Hamlib model numbers, function flags and special parameter values appear as bare literals across the rig code: 0 for no radio, 1 for the dummy, 2 for NET rigctl, -1 for the passband, and a bit shift for satellite mode. They are hard to read and easy to get wrong. Each should have one named definition that every use shares.

Right now RigConfig.IsNetworkModel tests `model is 2 or 4`, and the comment is the only thing that says 2 means NET rigctl. DefaultCivAddress returns early for `model == 0`. RigControl repeats the model-0 check in Describe, SetFrequency and the poll loop. It also passes -1 to rig_set_mode, explained only by a comment, and keeps a private FUNC_SAT_MODE shift. The model enumeration code filters on `1 or 2 or 4`. Each literal hides which Hamlib meaning it carries. The same number also has to stay in step across files.

I'll put the Hamlib values on HamlibNative: ModelDummy, ModelNetRigCtl, RIG_PASSBAND_NOCHANGE and RIG_FUNC_SATMODE. "No radio" is this app's own setting and not a Hamlib model, so it goes on RigConfig as NoRig. Callers in RigControl refer to RigConfig.NoRig. The flrig 4 stays a literal this time. The values must not change, so a test should confirm that IsNetworkModel still accepts 2 and 4, and that DefaultCivAddress still returns "" for model 0.